In the routine that walks the grvCO grid and acts on the rows ticked in the checkbox column, the row index is named `count`. Next to `RowCount`, that name reads like a total rather than a position, which makes the loop harder to follow. The index should read clearly as an index, and what the grid processing does must stay exactly the same.

The loop runs from zero to below `grvCO.RowCount`. For each row it reads cell 5 as a boolean. When that is true, it takes `id` from cell 0, `status_order` from cell 1, `deleted` from cell 2 (only when that cell's value is not null), and `certification_status` from cell 3. It then skips rows whose `status_order` is 1 or more and whose `certification_status` is 1. None of that is wrong. The trouble is the counter's name. `count` sitting beside `RowCount` suggests a running tally or a row total, and a reader has to stop and confirm it is only the row position used in `Rows[count]`.

I'll rename it to `i`, the usual name for a loop index. That is simpler than inventing a longer descriptive name for something used only for indexing. Since this is purely a rename, I must replace every use inside the loop body, including any further down past the certification check. A missed `Rows[count]` would either fail to compile or, worse, bind to some other `count` in scope, so that part of the method still needs a look. No other code should need changing. A check only needs to confirm the same rows are selected and skipped as before, with the same values read from cells 0 through 3.